The document manager no longer builds against the current licensing pieces. The `GeneralSettings.LicenseType` enumeration it compares against now uses different member names. The licence web service proxy and its login result type are now exposed under their own namespace. Several references in this file therefore fail to resolve. I want the file to compile again and to keep its existing behaviour: corporate licensing, the Collaborate product path, and the session-validity early exit should all select the same branches as before.

Right now this file checks `GetApplicationLicensing()` against `GeneralSettings.LicenseType.corporate` when it picks the corporate licence object. In `IsSessionValidForProduct` it checks against `LicenseType.none`. It also declares and constructs the Collaborate licence proxy as a bare `DRARINIXLicSrv` (the field is typed `DRARINIX.DocumentManager.DRARINIXLicSrv`), and it reads the login result into an unqualified `LoginInfo`. The enumeration now spells these members `CORPORATE_LEVEL` and `None`. The proxy classes now probably sit in a namespace that is itself called `DRARINIXLicSrv`. So the old identifiers either don't exist or resolve to the namespace instead of the class.

My fix is to point each reference at its current name. For the proxy I'll write `DRARINIXLicSrv.DRARINIXLicSrv` for the field type and for the `new` expression, and `DRARINIXLicSrv.LoginInfo` for the login result. Sibling files add `using static` imports, but only for `UpdateDocument`, not for the proxy. Here, though, the namespace and the class share a name, so an import would keep the ambiguity alive, and explicit qualification removes it. The `Url` assignment from `GetReVueLicenseServiceURL()` and the `Login(...)` argument list stay as they are.

The enum mapping needs care. Other files in this same change map several older names onto `FLOAT`, `LOCAL`, `LICENSE_LESS` and `CORPORATE_LEVEL`, so I must pick the member that really means the same thing. `corporate` maps to `CORPORATE_LEVEL`, and `none` maps to `None`. The `m_SessionID == String.Empty` half of the session check is unchanged. Other files in the project may still use old names, and those need a look.

The first test is that the project compiles. After that, a corporate-licensed app should still create `CorporateLicense`, a Collaborate product should still construct the proxy with its URL set, and an unlicensed app should still take the early exit in `IsSessionValidForProduct`.